When UseCustomLayOut is false, every certificate read that EpClientJS writes for EpCaObj (serial number, user name, signing certificate, encryption certificate, key ID, device number, seal info, validity date) stores its result in the same hidden field, '[PID]SN'. Each read overwrites the last, so after several reads the serial number is gone and the form posts only whichever value was read last. Each read should instead fill its own hidden field, so that all values reach the server side by side. The doc comment on EpClientJS should describe this.

In the else branch of EpClientJS, taken when UseCustomLayOut is false, nine of the EpCaObj prototype methods each call into the 'LSDCA' or 'CFAx' control, assign the result to $$('[PID]SN').value, and return it. InitClientCert, ClientSignCertSN, ClientSignCertCN, SignCert, EncCert, CertSubjectKeyID, DeviceNum, QianZhangInfo and CertYouXiaoQi all use that one target. The comment above them says outright that '[PID]SN' always holds the latest value read. In practice that means only the last read survives. If a page reads the serial number and then the validity date, the serial number is lost before the form is submitted.

The cause is the shared hard-coded target id. The fix is to give each kind of value its own field id under the same [PID] prefix. I'll keep '[PID]SN' for the two serial-number reads, InitClientCert and ClientSignCertSN, since both return a serial. The others get their own ids: CN for the unit name, PublicKey for the signing certificate, EPublicKey for the encryption certificate, CK for the subject key ID, DeviceNum, QZ for the seal info, and YXQ for the validity date. I'm choosing to keep a field per value rather than one delimited field. Server code can then read each value by name without parsing, and nothing that already reads '[PID]SN' for the serial number has to change.

The ids only help if elements with those ids exist on the page. Whatever renders the hidden inputs for this provider, probably the code that emits '[PID]SN' today, needs matching inputs for '[PID]CN', '[PID]PublicKey', '[PID]EPublicKey', '[PID]CK', '[PID]DeviceNum', '[PID]QZ' and '[PID]YXQ'. Without them, $$() likely returns null. The assignment would then throw inside the try, and the catch would report a misleading "check that the lock is plugged in" error even though the device read succeeded. I also need to check how [PID] is replaced and that the server side reads the new fields by those same names. Both of those live outside this method.

The UseCustomLayOut true branch does not write to hidden fields in this way as far as I know, but I should confirm that before assuming it needs no change. The trailing methods are ReadQianZhangInfo, SignData and VerifyData. They only return values and store nothing, so they stay as they are.

The old comment inside the branch describes exactly the behaviour I'm removing, so it goes. The XML doc summary changes to say each read stores its result in its own hidden field, with '[PID]SN' and '[PID]CN' given as examples.

A test should render EpClientJS with UseCustomLayOut false and assert the target of each method. ClientSignCertSN and InitClientCert should assign to '[PID]SN'. ClientSignCertCN should assign to '[PID]CN', SignCert to '[PID]PublicKey', EncCert to '[PID]EPublicKey', CertSubjectKeyID to '[PID]CK', DeviceNum to '[PID]DeviceNum', QianZhangInfo to '[PID]QZ' and CertYouXiaoQi to '[PID]YXQ'. It should also assert that no method other than those two writes to '[PID]SN'. If the page rendering can be tested, a second check should confirm that every one of these ids has a matching hidden input.